The slip (distinta) report parameters in this file still use data-type names that the data-access layer is moving away from. The "Intestazione" heading parameter is declared as `DataType.Text`, and every "StatoDistinta" filter is declared as `DataType.Enum`. The rest of the Distinte and Tabelle code is being aligned on `DataType.String` for text and `DataType.Int` for numeric and enum-backed columns. This file should follow the same naming. The reports must keep filtering slips by exactly the same states, and must keep showing the "Cliente" heading when the document is not a RiBa.

Today this class builds its report parameters in two places. When `Entity.TipoDocumento` is not `TipologiaDocumento.RiBa`, it adds an "Intestazione" parameter typed `DataType.Text` with the value "Cliente". It then runs a switch over `TipoStatoDistinteIncassiPagamenti` and adds a "StatoDistinta" filter on the `COGDistinte` table, typed `DataType.Enum` with `Operator.In`. Each single-state case passes a one-element `Int32[]` (0, 1, 2, 4 or 5). `NumerataEContabilizzata` and the `default` branch both pass an array built from `(int)` casts of the five states.

The need is consistency with the type names that `DataParameter` is being used with across the module. The sibling slip classes are moving their "StatoDistinta" and "TipoPresentazione" filters from `Enum` to `Int` and their text filters from `Text` to `String`. A Tabelle class is also moving `DataType.Integer` to `DataType.Int` and `Text` to `String`. If this file keeps the old names, it probably either stops building or becomes the one place still relying on types the rest of the code no longer uses. So I want the same vocabulary here.

Switching the state filters to `DataType.Int` is the natural fit. Every value these filters carry is already a plain integer. The single cases use `new Int32[] { … }`, and the combined and default cases cast each enum member with `(int)`. Nothing here hands a raw enum object to the parameter, so declaring the column as an integer describes what is actually passed. I could instead keep `Enum` and rely on the layer to convert. But that would leave this file out of step with the sibling classes, and it gains nothing, because no enum conversion happens here. The heading is literal text, so `DataType.String` is the obvious replacement for `Text`. I am not touching `Operator.In` in this file. It is already what the siblings are converging on for their `InList` number filters.

The edge cases are the lists and the fallback. The `default` branch deliberately repeats the same five states as the combined case, so an unrecognised state still lists every numbered or posted slip. That must stay byte-for-byte the same apart from the type. The `Operator.In` with a one-element array must still behave like an equality match under `Int`. The RiBa path must still add no heading parameter at all. The inline comments on the states (0, 1, 2, 4, 5) stay as they are, and the gap at 3 is untouched.

Other places probably need a look too. Any remaining `DataType.Text`, `DataType.Enum`, `DataType.Integer` or `Operator.InList` uses elsewhere in the project should move the same way. One sibling class passes `TipologieDistinte` and `TipoAccreditoEffetti` values to `Int` parameters without a cast. I should check that the layer accepts an enum value there, because that is not something this file exercises. The report definitions that consume "StatoDistinta" and "Intestazione" should also still expect integer and string values respectively.

A test should pin down the parameter set for each branch of the switch. For each state, it should check the name "StatoDistinta", source table `COGDistinte`, type `Int`, operator `In`, and the exact value array, with `default` equal to `NumerataEContabilizzata`. It should also check the "Intestazione" parameter, typed `String` with value "Cliente". That parameter should be present for non-RiBa documents and absent for RiBa. Running a report for one state before and after should return the same slips.